The shape editor still calls into the old service layer, through `Utilities.bririzoServices.BririzoAppServices.Lib` and the `bririzoExtensions` helper. The rest of the solution is moving to the renamed `exn` namespace, so this file will stop compiling, or will keep pointing at the wrong layer, once the old names are gone. It should keep loading shapes, listing the structural elements that use a shape, producing the preview image and saving, all through the renamed services, with no change in behaviour.

This file reaches the shared services in four places. It loads the shape dataset through `LoadShapes` with a one-element list of type GUIDs. It iterates the `StrctrlElmnts` rows to build the "used in" binding list. It renders a region image from the drawing's bounding box through `GetRegionImageDefinitionFromVector`. It saves the dataset with `SaveData`. All four go through the old `bririzoServices.BririzoAppServices.Lib` path or the `bririzoExtensions` class. The other files in this effort are also swapping old type references for new ones, so the renamed entry points are probably `Utilities.exnServices.ExnAppServices.Lib` and `exnExtensions`. I will confirm they exist with the same member signatures before relying on them.

I am keeping this a pure rename rather than adding a local alias or wrapper. The same calls are spread across the solution, and a shim here would hide leftover old references instead of flushing them out. Arguments stay the same: the document, null, the generated image name, the box, 0 and 50 for the image call, and the same dataset for save. So the shape-id handling, the empty-row check and the JPEG stream logic all stay untouched. I still need to grep the project for any remaining `bririzo` references and `using` directives. A test, or at least a manual check, should confirm that opening an existing shape fills the "used in" list the same as before. It should also confirm that saving persists and returns the same shape id.